Floating HUD text misbehaves in three ways. After ClearAll the old labels are still treated as live, so the next message probably creates a fresh label instead of reusing one. A reused label keeps the font size of its last use, so a plain message can come out at a talk bubble's larger size. A new number also merges into any recent entry, even a text or a number of the opposite sign, which moves that entry and changes its type. Each message should keep its own look and place.

At present, Add takes the last entry from mUnused when one is free. It reactivates the label, resets depth and offset, and leaves font size alone. So a label last used for a TALK entry at 22 comes back at 22 for an ordinary message. When the merge loop sees a number, it walks mList and takes every entry created within the last second. It sets showType and zeroes the label position without checking what the entry holds. ClearAll only calls OnDisable. That probably hides the labels but leaves them in mList, so they never reach mUnused and cannot be reused.

For the size, I store the label's default fontSize on the Entry once, when the label is first created. On reuse I restore it before Add applies any type-specific size. I prefer this to hardcoding a number, because the label prefab sets the default. For merging, I add the condition ee.val * num > 0, so only numbers of the same sign combine. Text entries, which probably carry val 0, are skipped, and so are opposite signs; both keep their type and position. For ClearAll, after OnDisable I run Delete on every entry left in mList, from the end backwards, so each returns to the pool.

The test should cover two things. A TALK label is cleared, then reused for a plain message at the default size 20, with still only one child. Adding a negative number right after a recent text must leave that text's local position unchanged.